The code checks for one particular service provider with the bare number 452, and that number is repeated in many screens and models. Nothing says which provider it is, so the checks are hard to read and easy to get wrong. The code should name the provider instead, and every check should behave exactly as it does today.

In this file, the person list builds a PersonRoleFilter for the chosen role. When App.Data.Config.ServiceProviderID equals 452 and the role's description is "Owner" (compared without regard to case), the filter is narrowed further with a join against current, non-expired horses. The same literal 452 appears across horse pages, vetting, procedure activities, tab layouts and the limb touch points. Each copy repeats knowledge that nothing names. I will compare against a named member cast to int, (int)ServiceProviderType.FenteNo, in every place. That is clearer than a private constant in each file, and I'll make sure the enum's value is 452.

The change is only a rename, so the checks have to stay exactly as they are: == stays ==, and the != checks in the Carer section, the runner taps and the racing data stay !=. I should search the project for any remaining 452s. A test should confirm that the enum member's value is 452, so the Owner filter and the other branches still fire for that provider.